A document currently has no place to keep its materials or its preview images, so neither survives a save and reload. Each document should expose its materials and a set of preview thumbnails in large, medium and small sizes, and both should be written and read with the rest of the document. The previews in particular need to be stored so that a file list, such as a recent-files menu, can show a document's picture by reading only that part of the file, without loading the whole document.

Today the document's Save writes its settings, the saved selection set and the rendering style handles, and Load reads them back in the same order before clearing mIsDirty. Nothing covers materials or thumbnails. The new DocumentPreviews storage object already knows how to save and load its three bitmaps, so the document only needs to own one, along with a materials object, and persist both. I'll hold them as StorageObjectHandle fields, like the other persisted references, and create each lazily in its property getter, as Units already does. A document that never touches them then pays nothing until first use. I still need to confirm that the handle type converts to and from the object types the way I'm relying on.

Materials can go into the current stream next to the rendering style handles. The previews are different. A file list should be able to read them without parsing the main document stream, so I'll push a separate "Preview" stream from the current stream, save or load the handle there, and close it. Keeping the stream name identical on both sides matters, because the file list will probably open it by that name. I'll write the preview stream even when no previews were ever created, so every saved file has the same shape.

Several things still need a look. Files saved before this change have no "Materials" entry and no "Preview" stream, and I need to check whether LoadHandle and PushStream cope with a missing entry or stream, or throw, while loading such a file. A null handle should round-trip as null, and the lazy getter should then recreate the object. A test should save a document with materials and thumbnails set, reload it and compare them. It should also open only the "Preview" stream of a saved file and get the bitmaps back, and load an older file without failing.